The victory rank (A–D) and its bonus points are judged against total time since the game launched, not against how long the level took. Anyone who spent time in menus or earlier levels gets a worse rank than their actual run deserves. The rank should reflect the level's own elapsed time, as the time-based points already do.

In Time1, the rank bands compare raw Time.time against 300, 450, 600 and 599. Time.time counts from application start, so it keeps growing across menus and previous levels. The point calculation above already works from the time since Start. That makes the rank and its bonus (+250, +175, +100, +65) disagree with the points and with the player's real performance. Lasttime1 probably holds the moment the level timer began, so the elapsed time is Time.time minus Lasttime1. I'll use that expression in every band condition instead of adding a reset of the global clock, which Unity doesn't allow anyway. I'll also update the comment so it no longer says the bands use Time.time.

I am keeping the thresholds and the comparison operators exactly as they are. The change is about which clock is read, not where the band edges sit. I still need to check that Lasttime1 is set once at the level start and is not overwritten later, for example by a fade or timer elsewhere in the script. A test should start the level at a large Time.time, say a few hundred seconds after launch, finish it well under 300 seconds of elapsed time, and expect PlaneA and +250. A second case should check that an elapsed time above 599 selects PlaneD.